The shared web helper class has no way to turn an application-relative address such as "~/page" into a usable site path, or into a full address with scheme and host. Callers currently hand-build links. They need this to produce links that keep working when the site runs under a virtual directory.

Today the class only has request helpers, such as the one that reads a response to the end. Nothing in it understands the "~" prefix. I will add two static helpers in MyCmn so that callers in MyOql and elsewhere can rely on them. The first one resolves "~" against HttpRuntime.AppDomainAppVirtualPath, with "/" as the fallback. It trims the slashes on both sides of the join so that "~/x", "~x" and a root of "/" or "/app/" each give exactly one separator. Empty input and input without "~" come back unchanged. I use HttpRuntime rather than VirtualPathUtility, because it also works outside a page.

The second helper returns the input as-is if it already contains "://". Otherwise it resolves the path and then prefixes Request.Url.GetLeftPart(UriPartial.Authority). If there is no HttpContext, it falls back to the resolved relative path. Tests should pin down these cases: root versus virtual-directory roots, the "~" with and without a slash, an absolute input, a relative input without a leading slash, and the null-context case.